This class signals failures with bare integers: 2 for bad parameters, 5 for temp-folder failures, 15 when a page move or copy produces an invalid output. Its local variables have meaningless names such as num2, num4, str1 and str9. The log text already talks about codes like SoftDSS_E_ADD, but the code compares against and returns plain numbers. That makes the Rotate, MovePage, CopyPage and version-check logic hard to follow and easy to get wrong. I want the error codes referred to by name and the locals named for what they hold. Behaviour and returned values must stay exactly the same.

Today every property setter and getter that rejects its input throws a SoftDSSException with a literal 2, unless writing the log fails first. The job methods compare their results against a literal 5 to spot a temp-folder failure, and in that case they call Cancel on the job handler. The Move and Copy paths set result to a literal 15 when the output jpg is invalid, even though the message logged right next to it says "SoftDSS_E_ADD". Rotate returns 2 when the angle is out of range. A reader has to keep a mental table of what each number means, and nothing ties the 15 in the code to the SoftDSS_E_ADD in the message.

I will use the named codes SoftDSS_E_INVALID_PARAMS, SoftDSS_E_TEMPFOLDER and SoftDSS_E_ADD wherever the numbers 2, 5 and 15 now appear with those meanings. Before that, I need to confirm where these are declared and that their values are exactly 2, 5 and 15. Callers compare the returned ints and the exception's code, so any drift would be a silent behaviour change. An enum would read nicely, but the job methods here return int and SoftDSSException takes an int code. Named integer constants keep all signatures and call sites as they are. The worker code in the related file does the same thing for its folder errors: the literal 20 becomes SoftDSS_E_FOLDER, so both stay consistent.

The Rotate method needs the most care in renaming. RotateAngle / 9000 gives the whole quarter turns, which I will call wholeQuarters. The copy that may be bumped up becomes quarterTurns. The Int16 remainder passed to jobPageRotate becomes skewAngle. The arithmetic stays unchanged. A remainder over 4500 subtracts 9000 and adds a quarter, and a count of 4 wraps to 0. So, as the comments say, 31600 still ends as Rotation_Up with a skew of -4400, and 13000 as one quarter turn with 4000. The log line and the engine call both take the renamed skew value, so what gets logged and what gets passed still match.

In makeVersionInfo the eight anonymous strings become mainVersion, inHandlerVersion, outGenVersion, separator, and the matching split field arrays mainFields, inHandlerFields, outGenFields and wrapperFields. The comparisons have to map one to one. Field 1 and field 2 of main, in-handler and out-gen must match. The wrapper's fields 0 and 1 must equal main's fields 1 and 2. Mixing up str and str1 during the rename is the easy mistake, so I will check each index pair against the old expression. The indexing still throws if any version string has fewer than three fields; I am leaving that as it is here. In the supported-language loop and the extension check, the (int) cast on Length is redundant because Length is already an int, so I will drop it.

Nothing public changes: no signatures, no message text and no return values. The comments that mention "code 5" and "20" still describe the numeric values correctly, so they can stay. Outside this class, the Dispose(bool A_0) parameters in the interop helpers become disposing, which is the conventional name. That rename is local to each method.

Tests should pin the exact numbers, not the names. An invalid value passed to a validated property such as ucModeMkThumbnailImage should throw with code 2 when logging succeeds. An out-of-range Rotate angle should return 2. A temp-folder result from checkAvailableJobId should return 5 and cancel the job. An invalid output in MovePage or CopyPage should return 15. Rotate with 31600 should reach jobPageRotate with Rotation_Up and -4400, and 13000 should give one quarter turn with 4000. A version triple whose fields 1 and 2 agree, together with a wrapper 1.45.x.x, should still set m_fWrapperVersionCheck to true.